A fight replay passes validation as long as it plays to its end, even when the states it plays through differ from the ones its log recorded. Those desyncs go unnoticed. When a fight does have faults, the debug replay is only written to the device's debug folder, so we never see it unless someone fetches the file by hand. Validation should also catch a replay whose states drift from its record. Faulty fights should reach us automatically. The client should also keep the replay of the player's last own fight, so it can be watched again.

Right now `FightValidator.Validate` runs a chain of checks: the replay is whole, the fight has a result, every action is known, no stars are claimed for a loss, and there are no more rounds than moves. Last of all, `FightReplayAdvancer.Simulate(replay, replay.log.actions.Count)` must not return null. That final check throws away the simulated fight and only asks whether it got to the end. The replay's log already carries checksums of the fight state, so the information to catch a desync is there and simply unused. A replay can play cleanly through a different sequence of states from the one the player saw and still pass.

I'll keep the fight that `Simulate` returns. Then I'll walk its `log.checksums` and compare each with the replay's recorded checksum at the same index, using `DataFightStateCheckSum.IsSame`. The first mismatch fails with a new `Outcome.Desync`. The message names how many actions in it happened and both checksums. Like the other checks, it stops at the first fault, which keeps the one-fault-per-replay contract described in the summary.

The loop is bounded by the played fight's checksum count, not the recorded one. I read the recorded side through `GetItemEx(i)` so that a shorter recorded list doesn't just throw in the comparison. It probably yields a default that `IsSame` treats as a mismatch, but I should confirm what `GetItemEx` and `IsSame` do with a missing entry. The message's own lookup into the recorded list needs the same look. A recorded list longer than the played one is not flagged by this loop. Index 0 is the state before any action, assuming checksums are taken that way, which is why the message reads "after i actions".

Getting faults to us means uploading the file that `CompleteAndCheckLastReplay` already writes. I read the bytes back from disk after serializing, so what is sent is exactly what is kept locally. The yield to `GameLogSender.SendFightValidationFail` has to sit outside the try/catch, because C# doesn't allow a yield inside a try with a catch. So I hold the bytes in a local that stays null when writing fails, and upload only when it is set. If the file can't be kept, the existing warning stands and nothing is sent. `SendFightValidationFail` is new on the sender side and takes the file name plus bytes.

For watching a fight again, the recorder already sees every fight on `OnFightExit`. I'll have it save `fight.SaveReplay()` into a `LastReplay` property only when the fight's type is `Normal`. That way a replay being watched doesn't overwrite the player's own last fight. The main menu gets buttons that start that replay or say there is none. They also load a kept desync image and send a bug report. The fight screen gets a replay-from-step control and a faster replay time scale. `GUIFight` skips the opening talk when a fight is taken up mid-way, since that is now possible. Locale keys for the new buttons and messages have to exist.

Tests should pin several cases. A replay whose recorded checksums match passes. Corrupting one recorded checksum at index k yields `Desync` with k in the message, and a replay that can't play still reports `CannotPlay` first. For the recorder, `LastReplay` changes after a `Normal` fight and not after a replay fight. A successful write leads to an upload with the file's name and contents, and a failed write leads to none.